When more computers try to connect than the licence allows, the licence server is never told, so the vendor cannot see overflow on a customer's install. We want these events reported. Other parts of the app also need to read this installation's registered licence key.

Today `LicenseService` has a general `Report` path that forwards a code and a detail to `LicenseServer.ReportAsync`, together with the given key or the stored one and the `MachineId`. Nothing calls it for a seat overflow, and the stored key lives only in the private `_stored` field, guarded by `_gate`. Code outside the service, probably whatever counts connected computers, has no way to report an overflow or to read the key.

I'll add a small `ReportSeatOverflow(detail)` wrapper over `Report` with a fixed code, "koltuk_asimi". That keeps the code string in one place instead of spread across callers. The doc comment says it is reported once per process. The dedup probably belongs in the caller, so I still need to check that part. `StoredKey` reads `_stored?.Key` under `_gate`, so it returns null when there is no licence and doesn't race with updates. Tests should check that the report uses that code and that `StoredKey` is null before a licence is stored.